In the Olympic schedule screen script, some identifiers are misspelled. The helper that turns a day of August into a weekday name is called "weedDay". The routine that builds the opening and closing ceremony entry, along with its flag, uses "openning". The names are misleading and look careless. Please correct the spellings without changing any behaviour or on-screen text.

The private static helper `weedDay(int day)` maps an August date to a weekday name. For days 3 through 21 it subtracts 3 and switches on `day % 7`. Its only caller is the "Text" case that builds the header label "day de Ago: …". The public static `createOpenning(GameObject father, bool openning)` creates the 20:00 ceremony item. It picks the opening text when the flag is true and the closing text otherwise. It is called for day 5 with true and day 21 with false. I'll rename these to `weekDay`, `createOpening` and `opening`, and update every reference inside this class. The bodies stay as they are, so the rendered strings and the layout value added to `listHeight` do not change.

Because `weedDay` is private, renaming it affects only this file. `createOpening` is public static, so other scripts or inspector-wired callbacks might call it by name. I still need to search the project for `createOpenning` before I treat the rename as complete. I'm not adding a forwarding alias under the old name, because keeping the typo alive defeats the purpose. There are no logic changes, so nothing new needs a test. A quick check should confirm that the project compiles and that the day 5 and day 21 schedules still show the two ceremony texts.